The serializers spell the same field encoding several different ways. Fixed-width integers are marked Fixed32. Strings are marked ByteLength in some files, LengthDelimited in others and String in a third. Varint integers appear as either UInt32 or Enum. Anyone reading or writing a serializer cannot tell whether these names mean different wire formats or are synonyms, and new code picks at random. I want one vocabulary used everywhere: Fixed for fixed-width, Varint for variable-length integers, Utf8 for strings. The bytes each message produces and accepts must stay exactly the same.

In this serializer, every unsigned integer field goes through WriteUInt32 or ToUInt32 with ProtoFieldEncoding.Fixed32. Examples are GameTotalDuration, RespawnDuration and the timeline durations. The three buff template id strings go through WriteString or ToString with ProtoFieldEncoding.ByteLength. Floats use WriteFloat with no encoding argument, and nested messages such as PlayerScores, Lobby and AI are written as byte blocks through WriteBytes. Neither of those takes an encoding argument. Other serializers pass LengthDelimited or String for strings, and Enum or UInt32 for integers that are varints on the wire.

The cause is that the encoding names mix two ideas. Fixed32 repeats a width the method already states, since WriteUInt32 is 32 bits. ByteLength and LengthDelimited describe the wire framing, which WriteString always implies, rather than how the text is encoded. Enum and UInt32 name the C# or schema type instead of the wire form. So one meaning appears under several labels, and one label carries the method's job twice. I want each value to say only what the method cannot: Fixed or Varint for integers, Utf8 for strings.

I am updating every call site to the single names. I am not keeping the old names as aliases beside the new ones. Aliases would leave the confusion in place and let the generator or hand-written code drift back. The writer and the reader of each message have to change together, field by field, so that a tag written as Fixed is read as Fixed.

The main risk is a silent change on the wire. A field that was Fixed32 must still come out as a 4-byte fixed value under Fixed. RoomServiceId moves from Enum to Varint, and PlayerEntityId and SpawnerEntityId move from UInt32 to Varint. I still need to confirm that Enum and UInt32 really encoded as varints before. If either meant something else, this would change the bytes rather than just the names. Strings must still be UTF-8 inside a length prefix. The comments about always writing value-type fields, the required-field exceptions and the nested-block handling stay as they are.

Beyond this file, the other serializers need the same treatment: BananaPeelTemplate, CompleteQuickBattleRoom and CharacterSettings, and probably many more. Whatever generates these serializers needs to emit the new names, or regenerating would bring the old ones back. The ProtoFieldEncoding definition and the way ProtoWriter and the field reader interpret it also need a look. They must map Fixed, Varint and Utf8 to the widths and framings the old names produced. I also need to check every remaining reference to the old names before they go away.

Tests should pin the bytes down, not just the round trip. A round trip would still pass if both sides changed their encoding together. For BattleConfig I would serialize a message with known values and compare it to bytes captured from the current code. The values should include zeros for the always-written integer fields. I would do the same for CompleteQuickBattleRoom, both with and without ReplayName, and for CharacterSettings. Each test should also decode the captured bytes and get every field back. That includes the required strings, so the missing-field checks still pass.